The Devices tab lists every device the devices service knows about, whatever system is selected. The other tabs already show only the online devices of the currently selected system. So after switching to a system such as "Stage", the Devices table still shows devices from other systems, and possibly offline ones. The Devices table should list the same set as the other tabs: the online devices in the current system. It should also stay in step as devices join, leave or move between systems.

Right now DevicesMainTabViewModel subscribes to _devicesService.DeviceCollectionChanged and, on a full refresh when the event args are null, seeds the rows from _devicesService.GetDevices(). Nothing in that path looks at the selected system or at whether a device is online. The table therefore ignores the system selection that the other tabs respect.

I want to reuse the filtering the rest of the app already relies on rather than filtering inside UpdateDevices. IDevicesService offers CreateFilteredDevicesService. I'll build one with DevicesFilter.AllOnlineDevices with IsInCurrentSystem = true, keep it in a field, and point both the collection-changed subscription and the GetDevices fallback at it. Doing my own Where clause would mean reacting myself to system switches and to devices moving between systems. The filtered service should probably already turn those into added and removed events, so UpdateDevices can stay as it is. I keep _devicesService for everything else the tab does. Commands like unloading an entity still act on the underlying devices, and that needs checking but shouldn't change.

For tests, CreateTab in DevicesMainTabViewModelTests should become internal and take an optional dispatcher, so a job test can pass an inline dispatcher and watch the rows update. That test adds three virtual amplifiers and creates a "Stage" system. Once the filtered service reports two devices, the tab's Devices collection should settle at two as well. A tab-level UI test should confirm that the tab still lists all three devices in the default system and that removing rows still works.